The princess never reacts when a stage ends. SetResult and SetFace are empty, so she neither celebrates nor dies, her face texture never changes, and she cannot hold the stage item while enemies remain. Other code also needs to know which way she faces and to reach her model to attach items. She should show a win or die face, play the matching animation, show the heart effect only on a win, and be able to hold the item.

Today SetResult(bool) and SetFace(FaceType) have empty bodies. The idle, die and win sprite arrays are serialized but never used. Stage code probably calls these methods at the end of a stage and gets nothing back. The character face classes are being filled in to pick a random face of the requested type, and I want the princess to behave the same way on her own face material. Hit faces are the exception: she has no hit sprites, so a hit falls back to an idle one. If an array is null or empty, I leave the texture as it is.

SetResult will set the face, fire the "Win" or "Die" animator trigger, and switch effectHeart on only when she wins. I also need a method that fires a "Get" trigger so she can hold the stage item while enemies remain. I'll add a Right property that counts as facing +x when transform.forward.x is at least zero. I'll expose the graphics object too, whose first child holds the items she is given. The animator needs Win, Die and Get triggers, and that still needs checking. Tests should pin down the trigger chosen for each result, the heart's active state after a win and after a loss, and that an empty sprite array leaves the texture unchanged.